Filtering and sorting in this list behave wrongly in several cases. A filter such as "(a) or (b)" is misread because it already begins and ends with a bracket. Clearing or disabling the filter can leave rows hidden. A new "contains" filter can wrongly be treated as a narrowing of an earlier, unrelated condition. Sorting by several columns in the same direction does not order by all of them. Filtering and sorting should always give the rows and order the user asked for.

The filter text is reduced from the innermost brackets outward, and the outermost level is only reduced if it is wrapped. Today the wrap is skipped when the text starts with "(" and ends with ")". That test is wrong for "(a) or (b)": the first and last brackets belong to different groups, so the top-level "or" is never reduced. Always wrapping costs at most one redundant group and is always correct. The filter branch also runs whenever filterCommand is non-empty, even when doFilter is off. When it does not run, the else branch starts from orgList, which is probably the already-filtered view and not the full data. I want both gated on doFilter, with the else branch starting from baseList, so turning the filter off shows every row.

The similar-filter check decides whether a new condition narrows an existing one, which probably lets it work from the current rows and not the whole list. For Contains it accepts any earlier item on the same key whose value contains the new text, whatever that item's operand was. So a NotEquals or comparison item could count as "similar". Only Equals, StartsWith, EndsWith and Contains really imply that the new Contains holds, so I restrict the match to those four.

For sorting, the separate pass per key, run from last to first, currently happens only with mixed directions. With one direction and several keys, the code adds each key's selector to tCompare with "+". A combined Func delegate returns only the last selector's result, so probably only one key takes effect. Taking the stable multi-pass path whenever Count > 1 fixes this, and one key keeps the simple path. Tests should cover "(a) or (b)", a Contains after a NotEquals on the same field, disabling the filter, and a two-column same-direction sort with ties on the first column.